The tests in RuleTests still call several Module1 helpers by opaque short names: elp, elq, enf and epm. Across the project these helpers are being given descriptive names, so the old names will stop existing and these tests will no longer compile. The tests should call the helpers by names that say what they do: comparing wide-char vectors, comparing char vectors, default-constructing a worksheet, and reserving merged-cell storage. The assertions and behaviour stay exactly as they are. The point is that the tests keep building and that a reader can tell what each check covers.

The RuleTests cases call into Module1 directly through short names that say nothing. One test fills two WideCharVector buffers and compares them with elp in both directions. It then overwrites one with a different range and compares again. After that it builds two CharVector buffers and checks elq. The worksheet copy test builds two 356-byte worksheets with enf and reserves merged-cell storage with epm. It appends a cell through a guard and then calls CopyWorksheet. Elsewhere Module1 is already moving to descriptive names. enf becomes ConstructDefaultWorksheet in the append helpers, in Program and in JobTests. elp, elq and epm are renamed alongside it, so these call sites have to follow or the test project breaks.

The fix is a pure rename at the call sites: elp becomes LessWideCharVector, elq becomes LessCharVector, enf becomes ConstructDefaultWorksheet, and epm becomes BuyMergedCellStorage. I could keep the old names as thin forwarding wrappers, but that would leave two names for each function, and the other files are switching outright. Renaming keeps one vocabulary. I check that each new name matches what the call already does here. The comparisons are ordering predicates, since the shorter vector sorts first. The null allocator plus a 356-byte buffer is a default worksheet construction. Reserving one slot before writing the guard's pointers is the "buy storage" step of a vector.

Nothing else in these tests should move. The casts, offsets (112, 232, 304), sizes and asserted values stay identical. The true/false expectations are unchanged, and so are ResizeUInt32Vector, ResizeRowBlockVector, AssignWideCharRange, AssignCharRange, AppendMergedCell and CopyWorksheet, which already have readable names. I still need to search the rest of the test and demo code for any remaining uses of the four old names. Some helpers, such as eni in AppendDefaultRowBlock, stay unrenamed for now, and that is fine as long as every call site agrees.

No new test is needed. The existing assertions already pin down the behaviour: a shorter wide vector orders before a longer one with the same prefix but not the reverse, the order flips once the first element is larger, and char vectors order by their first byte. If the suite passes unchanged after the rename, the new names are bound to the same functions with the same semantics.